The purchase/sales invoice form in the Cheques project still refers to enum values by their old names: Tipos.Compra and Tipos.Venta on clsInfoComprasVentas, TipoProveedor.Cliente on clsInfoProveedores, and Estados.Todos on clsInfoOrdenAgricola. The info layer now uses different names for these values, so the form probably no longer builds against it. Other forms that share these enums are being brought in line as well. The form should use the current names. Its behaviour for purchases and for sales must stay exactly as it is today.

The form takes a pTipo in its constructor and branches on it throughout. Purchases search suppliers, and every other type searches clients. The label reads "Proveedor" or "Cliente". The link to load lines from an order is visible only for purchases. Sales default to "Contado", and under consecutive numbering they lock the number field and then fill it from ConsecutivoFactura. The "being used in" message names "Cuentas por Cobrar" for sales and "Cuentas por Pagar" otherwise. The duplicate-number check has a branch for sales. The article search lists agricultural articles for purchases and income articles otherwise. The purchase-order search asks for orders in every state for the chosen supplier.

All of these but the order search compare against Tipos.Compra or Tipos.Venta, or pass those values on. The order search passes Estados.Todos. The initial supplier type falls back to TipoProveedor.Cliente. The info classes now expose Tipos.Compras, Tipos.Ventas, TipoProveedor.ClienteVentas and clsInfoOrdenAgricola.Estados.Todas instead. The fix is a rename at each use site, not a change in logic.

I am keeping every condition's shape intact. The constructor stays a single ternary: Compras maps to Proveedor and everything else maps to ClienteVentas. That preserves the rule that any non-purchase type searches clients. I am not adding an alias for the old names or a mapping layer. The other forms that share these enums, such as the client-lookup handling and the commission-receipt code, are moving to the new names directly. Keeping two names for one value would only invite drift between forms.

The real risk is meaning, not spelling. I need to confirm that Compras, Ventas, ClienteVentas and Todas are the same values the old names stood for, and not neighbouring members that only look alike. _Tipo is passed straight into BLL calls: ExisteFactura, VerificaAplicadaCXCCXP, ConsecutivoFactura with Ventas, and BusquedaOrdenAgricola with Todas. Those calls probably turn the value into a stored number or a query filter. If the underlying numeric value changed along with the name, existing invoices could stop matching or numbering could jump. So I will check the enum definitions and how they are persisted before trusting the rename. ClienteVentas is worth a specific look. I want it to be the general client type, so that the supplier search still returns every client it did before for every non-purchase type.

Beyond this form, every other reference to the old member names across the solution needs the same treatment. The build will point those out once the enums are settled. The related forms already being aligned cover the sales-side checks on Tipos.Ventas and the commission receipt's use of clsInfoRecibos.Estados. Any remaining references in files I haven't opened still need a look.

A test should open the form once as purchases and once as sales, and pin down the following. For purchases, the label reads "Proveedor", the order link is visible, and the agricultural article search is used. For sales, the label reads "Cliente", the link is hidden, the invoice type defaults to "Contado", and under consecutive numbering the number field is filled and disabled. It should also check that the applied-invoice message names the right ledger for each type, and that the purchase-order search still returns orders in all states for the selected supplier.